The news insert in the data access class lists its columns and values in an order that does not follow the method's own parameters: NewsID comes last instead of first. It reads as if the ID were an afterthought and is easy to misalign when editing. The statement should follow the signature order while storing exactly the same data.

InsertRow takes NewsID, Heading, Detail, NewsDate, IsActive, DatePosted, NewsImage and Type in that order. Its INSERT statement, however, names the columns starting at Heading and puts NewsID at the end, with the values passed to Execute in the same shifted order. Because the column list and the positional "?" values agree, each value probably already lands in the right column. The problem is that anyone comparing the SQL with the signature has to check the ordering by hand. I will put NewsID first in both the column list and the argument list and keep the CDate and CBool conversions where they are. I am choosing this over reordering the signature, because callers depend on it. I still need to check that Execute binds purely by position and that UpdateRow's ordering is unaffected.

A test should insert through the page and then confirm that the row exists with the supplied ID and the expected values. To do that, it has to delete any existing row with NewsID 1 first, so the explicit ID does not collide with seeded data.